The shared upgrade view model cannot supply the "benefits with Membership Plus" list that the upgrade screens show. Each benefit row needs an icon, but there is no common place for those icon resource paths. The upgrade pages should fill and bind one benefit list, and every page should point at the same SVG icons.

This class in LORVINOR.Forms.Upgrade already holds the common upgrade state: an IsBusy property set through SetProperty, and lazily built commands such as ShowClassicSubscriptionCommand. It has no collection of benefits, though. The pages and subclasses that list benefit rows probably expect one on the shared type, and without it they either don't build or each keep their own copy. I'll add a get-only ObservableCollection of UpgradeBenefitModel. It is created once and never replaced, so bindings stay attached, and subclasses just clear and add items.

For the icons, I'll use a nested protected static class of const resource strings: coin, check mark, stopwatch and calendar. This keeps the embedded-resource paths in one place instead of string literals spread across subclasses. One edge case is the nested name Image. Inside this class and its subclasses it hides Xamarin.Forms.Image, so any subclass that uses the Forms control needs a full name. I'll check that.

I'm also dropping the LORVINOR.Forms.ViewModels import. The file probably no longer needs it, but I still need to confirm nothing in it depends on that namespace.

Tests should check three things: the collection is never null, subclass items show up in it, and each icon path matches an embedded SVG that actually exists.